Deserializing a class with a zero-terminated string followed by another field gives wrong values. The string comes back cut short and the next field does not read the byte after the terminator. Strings need to be read whole so the following fields line up.

The string branch of Read builds the value by appending ReadChar results in a loop. The loop condition is probably a PeekByte check against zero. PeekByte returns bytes[Position + 1], so it looks one byte ahead of the byte that ReadChar will consume next. The loop therefore stops one character early. Peeking ahead at the last byte of the buffer could also run past its end. Once the loop ends, nothing consumes the zero terminator, so the next field starts reading inside the string or at the terminator.

I'll make PeekByte return the byte at Position, which is what a peek should mean. Then I'll call ReadByte once after the loop to drop the terminator before building the result. Other callers of PeekByte still need a check in case they relied on the old offset. The test should use "AB", a zero, then 0x07, and assert both that Label is "AB" and that After is 7. That pins down the loop stopping point and the consumed terminator.